When saving an edited AMRoMaj record fails, the dialog shows the error, but the object already holds the values typed into the form. The caller then sees a half-applied, unsaved edit. A failed save should leave the object exactly as it was before.

The save handler takes this.Obiekt, or a new AMRoMaj if there is none, and copies the form values onto it before attempting the save. Those values are rok from ineRok, syRoMaj and naRoMaj from the text boxes, then syGrRoMaj, opis, oper and dataCzas. If the save throws, the catch block only calls Standardy.OknaDialogowe.ModyfikacjaNiePowiodlaSie and returns. Because this.Obiekt is a shared reference, probably also bound to a list or grid, the failed edit stays in memory and looks like it took effect.

I'll take a snapshot of those seven fields in an anonymous object before any assignment and copy them back in the catch before showing the dialog. Editing a clone would be cleaner, but it needs a copy mechanism that I haven't checked exists. A snapshot covers exactly the fields this form writes, so any field the form starts assigning later must be added to it as well. For a brand-new object the restore is harmless. A test should force the save to throw and check that every field keeps its earlier value.